The socket client only exposes connect, string-receive, exception and disconnect events. Anyone who wants binary, byte-array, char or object receive notifications has nothing to subscribe to. Sending a single byte returns true without transmitting anything. Both should actually work so callers and the server can rely on them.

Today the client class declares public add/remove wrappers for string receive and the exception events, but it has none for the binary, binary-field, char and object receive delegates. The server therefore cannot forward those kinds of data to its own subscribers. I'll add matching event accessors, OnClientReceiveBinary, OnClientReceiveBinaryField, OnClientReceiveChar and OnClientReceiveObject, over the existing backing delegate fields, following the same pattern as OnClientReceiveString. On the server side, each accepted client then has to subscribe these plus the three exception events, and unsubscribe them symmetrically on removal so no handlers leak.

Send(byte) is a stub that reports success without sending. Rather than writing separate stream logic, I'll wrap the byte in a one-element array and delegate to Send(byte[]), so framing and error handling stay in one place and the return value reflects the real outcome. The older client class has the same stub and gets the same fix. A test should check that a single byte arrives at the peer and that Send returns false when the array send fails.